Two things go wrong with saved report pages. If a clients report page is the only window when the desktop layout is saved, then after a restart it returns as the active window, but the main ribbon shows the View tab twice or repeats groups on it. Separately, if a report page has a filter condition that uses a user argument and is the first page opened after a restart, its grid takes seconds to appear. The page should get one View tab, with each group once and List settings present, and its rows should show at once beside the filter panel.

I begin with the slow first paint, because the placeholder control shows the cause directly. Its OnLayout sets Controls[0].Bounds to ClientRectangle on every layout pass. The placeholder is AutoSize, and GetPreferredSize returns its child's preferred size. A child that sizes itself, such as a group as high as its content, resizes after being filled. That triggers another layout of the placeholder, which fills the child again. The two keep resizing each other, and painting waits until they stop. A page whose filter section carries an argument probably brings in exactly that kind of self-sizing group, which would explain why only that case is slow.

To stop the loop, the placeholder should fill its child only when something has really changed: a different child, or a different ClientSize. I keep the last laid-out control and size in two fields and compare against them before assigning Bounds. Between those changes the child keeps whatever size it picked for itself. I considered dropping AutoSize or wrapping the fill in SuspendLayout. Neither works well. The preferred size still has to follow the child, and suspending layout does not stop the child from resizing itself on the next pass. Remembering the last state is the smallest change that breaks the cycle. The edge cases still behave: a new view placed in the placeholder is filled, and so is any resize of the placeholder. The only thing skipped is the repeated fill that the child's own resize used to cause.

The ribbon duplication comes from code elsewhere and still needs a look. My guess is that the page's ribbon pages get merged twice when the page is already the active window while the app starts. I want a test that reproduces the user's steps end to end, so the fix is pinned by behaviour and not by its internals.

The first test sets up two more firms so that the switch-office command can restart the app, the same way the Account tests do. It adds a clients page through ReportPageListViewModel and closes every other window. It then saves the desktop layout, restarts, and checks that the active window's caption is the page name. Next it waits for the page's ribbon to show the Fold item, asserts that exactly one View item is visible, and clicks it. It then checks that the group labels drawn in GrayText have no duplicates and that List settings is shown. Cleanup closes the window, deletes the page, removes the 'Desktops' settings, and restarts again, so later tests start from the default desktop.

The second test inserts a client row and opens a new page. It adds a StartsWith condition on k_nazwa whose right operand is a new argument, then closes the page so the setting is kept. After a restart it opens the page first. It waits for rows, then finds the enclosing SplitContainerControl and asserts that Panel2 has width and reaches the right edge, which means the grid sits beside the filter panel. Having rows is not enough to prove the grid was painted, so the test captures the screen across the first row's rectangle and waits until a pixel matches the selection back colour. It allows up to 60 seconds for that wait but then requires the elapsed time to be under 2.5 seconds.

Both tests use fixed page names and delete their pages in finally blocks, so a failure does not leave extra pages in the list that would break the next run.